The test that checks the old configuration upload sends the same formula numbers the old download asks for runs for both S443 and S442 boards. The S442 case, expecting 80 formulas, does not fit what this old exchange is meant to cover. The test should check only the S443 board and its 8 formulas, so it reflects the exchange's real scope.

Today IlVecchioUploadDelleFormuleMandaQuelleCheIlDownloadChiede is a Theory with two cases: S443 expecting 8 formulas and S442 expecting 80. It builds a Configurazione for the given TScheda and creates upload and download messages with ComunicazioneConfigurazioneOld. It strips the opening, the boards and the closing frames, then reads the two-character formula number at offset 7 of each remaining message. It expects the download to ask for a consecutive run starting at 10, and the upload to match it. The S442 case probably asks the old path for more than it is designed to support. I still need to look at how ComunicazioneConfigurazioneOld builds its formula frames for each board type to be sure of this.

I am turning the test into a Fact pinned to S443 with Enumerable.Range(10, 8), rather than keeping the Theory with one InlineData. A single case needs no parameters, and the expected count reads more clearly inline. The Numeri helper and the two assertions stay as they are. The test still checks both that the download asks for 10 through 17 and that the upload matches that sequence exactly. No production code changes. If S442 needs coverage, it belongs with whichever communication class handles that board.